The neighbour search in NodeCalculate can make one more attempt than it has candidate directions, and that last attempt matches no case, so its point is not set by the switch. When every earlier candidate is rejected, the kept fallback should still be a real neighbour of the source node.

The switch that builds a candidate point has explicit branches up to case 7. Each branch places the point beside sourceNode, clamped by DiffX, at height 1.1. After each try, counter goes up, and the raycast from 10 units above decides the outcome. A hit on "base" or "Player" is accepted unless that point was already visited. Any other tag sends it back for the next case, and once counter passes 8 the last candidate is kept anyway. That allows a ninth try whose selector probably has no matching case. So the point kept as the fallback is whatever the switch left it as, not a neighbour computed for this try.

I could add a case 8 that copies case 7, but that duplicates code and still misses any larger value. Turning case 7 into the default branch makes the ninth try, and anything out of range, repeat the case 7 placement. I also want to update the comment so it says the ninth try repeats case 7. A test should surround a node so that every candidate is rejected, then check that the kept point is the case 7 neighbour at y 1.1.